Fix three problems in connection pooling and row mapping. When looking up a connection fails, the error is currently swallowed and the lookup retries forever, which can recurse without end and hide the real cause. Errors should reach the caller instead. Named transaction lookups should not race with other threads. TimeSpan columns should map to TimeSpan properties as TimeSpan values, not DateTime values.

Right now GetAvailableConnection catches any exception, writes the message to the console, and calls itself again with the same transac. If the failure is persistent, such as a bad connection string or an exhausted resource, this recurses until the stack blows, and the caller never sees the original error. I'll keep the console log and rethrow with a bare throw so the stack trace survives. The doc comment has to change too, since it currently promises the lookup is repeated. The named branch filters _dbAdapters and sets InUse with no lock, so two threads can both see the same adapter as free. I'll wrap that branch in lock (_dbAdapters). The unnamed branch likely already handles this; I still need to check how it is guarded. The doc comment says a named lookup ignores InUse, but the filter checks !InUse. I'm leaving that mismatch as it is here.

In the row mapper, the "timespan" case converts the TimeSpan into DateTime.MinValue plus its ticks and passes that to SetValue. A TimeSpan property then gets a DateTime and the call throws. I'll assign the TimeSpan directly. Tests should check that a failing lookup throws instead of looping, and that a TimeSpan column round-trips into a TimeSpan property.